The CryptBox main form's code is hard to read and maintain. The current-folder control is a button, yet its event handlers still carry picture-box names. The column index field is declared as a boxed value type, not a plain integer. Elsewhere, key checks compare raw numeric key values, and a helper name is misspelled. I want the form and its companion code cleaned up so that names match the controls they serve and types say what they hold. Nothing visible to the user should change.

Right now the designer wires btnBoxCurFolder's MouseLeave, Click and MouseHover to handlers named pictureBoxCurFolder_*. btnCancelProgress borrows the same MouseLeave and MouseHover handlers to switch the cursor to a hand and back. The control was probably a picture box once, and the names never followed it. Anyone searching for the button's handlers has to know that history. The field m_iCurColumn is typed System.ValueType, so every int stored in it is boxed, and every read needs a cast. Its "i" prefix and its use as a column index both say it should simply be int.

I rename the three handlers to btnBoxCurFolder_Click, btnBoxCurFolder_MouseHover and btnBoxCurFolder_MouseLeave. I update every subscription in the designer, including the two on btnCancelProgress. Giving the cancel button its own handlers would duplicate two one-line cursor setters for no gain, so it keeps sharing them. The rename has to land in the code-behind in the same step, or the designer will not compile. Changing m_iCurColumn to int means any code that assigned it, or cast it back from ValueType, needs a look. A redundant (int) unbox still compiles, but a comparison against null or an "is" check would behave differently. In the same pass I switch raw key codes to Keys.Enter, Keys.Escape, Keys.Delete and Keys.F5, fix GetFirstSelcted to GetFirstSelected, and drop a duplicated null check.

Behaviour should stay identical. A test would confirm that clicking the folder button still opens the folder change. Hovering either button should show the hand cursor, and leaving should restore the default. Enter, Escape, Delete and F5 in the list view should still trigger their actions, and column sorting that uses m_iCurColumn should still work.